Several messaging helpers fail quietly. Turning an RTF structure into a document ends in a hidden null-reference error whenever images are not being saved, and any real failure there is swallowed with no log entry. Building the recurrence sentence fails on items with no recurrence, so those items keep stale "previous" text instead of being cleared. The file hashing routines swallow errors and leave the file open, so callers cannot reopen it exclusively. All three should behave correctly, log their errors, and release their resources, so that problems can be diagnosed and files stay usable.

In the RTF conversion the inner try builds the document with BuildDoc and then loops over imageConverter.ConvertedImages to delete the temporary image files. imageConverter is only created when SaveImage is on, so in every other case the loop dereferences null. rtfDocument is already assigned by then, so the caller still gets a document. The empty catch hides an exception that occurs on every call with SaveImage off, and it would hide a real BuildDoc failure the same way. I'll guard the deletion loop with a null check on imageConverter, because with no converter there are no images to delete. I'll give the catch an exception variable and log the message and stack trace through m_objLogFile.Error. The method still returns whatever rtfDocument holds, which is null if BuildDoc threw. Only the silence changes. The comments need updating to match.

The recurrence code reads recurDetails.RecurrenceStartDate into RangeStart before the `if (recurDetails != null)` check. For an item without recurrence that throws before anything is written. The RecurrenceString assignment near the end never runs, so the item keeps whatever text it had. I could add a separate early return for the null case, but moving the RangeStart read inside the existing null check is simpler. The whole pattern switch already sits there, and it is the only place RangeStart is used. recurString then stays null, and the final assignment writes null to the appointment or task item, just as it does for an unknown pattern name. The comment before that assignment should name both cases. The existing test currently expects "previous" for SentenceFor(null). It should expect null, and its name should say that an unknown pattern and a missing recurrence both produce no sentence.

The hashing methods change alongside this. ComputeHashForFile and ComputeAllHashForFile declare the FileStream inside the try, have empty catches, and never close the stream. I'll hoist the `reader` declaration above the try, log through m_objLogFile.LogError with the class name and the method name, and close the reader in a finally block when it is not null. This covers both success and failure. The return values stay the same: null for the single hash, and whatever the dictionary holds for the all-hash method. The comments that say the catch is empty need correcting.

For tests, the hash theory should open the file with FileShare.None after hashing, proving that the handle was released. It should run for both the small size and the multi-chunk size. On the RTF side, a conversion with SaveImage off should still return a document and write no error log. That is worth adding if a test harness for that method exists.